The rectangle type used by the PDF page canvas for link, URL and text box areas has a meaningless name, zHnZ. It sits in public signatures such as SetUrl, SetLinkToPage and TextBox, and in form-field and writer code. Readers cannot tell what it is without digging. Give it a descriptive name that says it is an integer rectangle. Behaviour must not change.

The zHnZ type is a plain integer rectangle with four edge fields, xCibQ, xEibQ, xDibQ and xFibQ. The canvas takes one in SetUrl, TextBox and SetLinkToPage, and PdfUtil.NormalizeRect takes one too. zqtZ.SetBox and XCVbq convert to and from it. The writer's SetUrl and SetLinkToPage build one from four ints, and the checkbox, radio and button appearance code builds one for TextBox. Nothing about the logic is wrong. The name alone hides the purpose. I will rename the type to IntRect, which matches the int fields and the int-only constructor calls, and update every reference: the canvas methods, the writer, PdfUtil, zqtZ and each form field that builds one. Other unclear names are being renamed alongside this, such as zkBZ, zFnZ and z7fZ to TextBuilder, LinePen and FillBrush.

I am deliberately leaving the field names as they are for now. Renaming xCibQ and the others touches far more sites and should be its own step. The riskiest part is a missed reference, and the compiler will catch that, so I need to check that no file still mentions zHnZ. No new test logic is needed. The existing tests for link areas, text boxes and SetBox/XCVbq round trips should give identical output after the rename.